After sign-in completes on the login page, the email and password entries are disabled and the sign-in button is turned off from whatever thread resumes after the await. UI updates must run on the main thread to avoid crashes or ignored updates, consistent with the surrounding code.

In the branch where ViewModel.SignInComplete is true, the code calls EmailEntry.DisableTextEntry(), PasswordEntry.DisableTextEntry() and sets SignInButton.IsEnabled to false directly. The existing comment admits these run on the thread that resumes after the await, not inside Device.BeginInvokeOnMainThread like the neighbouring UI work. That continuation may be a background thread, and touching views there probably throws on some platforms or silently fails to update.

The fix I want is to wrap those three statements in Device.BeginInvokeOnMainThread and correct the comment. This matches the pattern the surrounding code already uses, rather than forcing the whole method onto the UI context with ConfigureAwait or a different dispatcher. Posting means the disabling happens slightly later, so a quick extra tap might get through in that window. The else branch probably needs a look for the same issue. A test should check that after a completed sign-in all three controls end up disabled and that the updates are dispatched to the main thread.